Building Android views in code with the UI helpers is clumsy. Dp conversions have to be written as static calls, and common cases such as equal-weight children and dialogs without buttons still need every argument spelled out. Layout code should be shorter and easier to read.

Today `UiHelper.DpToPixels(int)` is a plain static method, so every call site has to wrap the value in `UiHelper.DpToPixels(...)`. `AddViewInDpWithWeight` demands an explicit weight even though most callers probably pass 1. I plan to make the int overload an extension method, so `16.DpToPixels()` works, and to give `weight` a default of 1. I'll also add a public constant aliasing `GravityFlags.CenterHorizontal` for the gravity most callers use. All three changes are source-compatible, so existing callers keep compiling. The float overload stays static. The int version casts to float and calls it, so ordinary overload resolution should not loop.

The dialog helper's `ShowDialog` gets the same treatment. `okButtonTitle`, `onOk` and `cancelButtonTitle` default to null, so a caller can show a view-only dialog. Its body still needs a look to confirm it skips buttons whose title is null rather than creating empty ones. Tests should pin down that `DpToPixels` gives the same result when called either way, and that the weight defaults to 1.